Interrupting a cell only stops code that sleeps or waits. A cell that spins in a pure computation, such as `while true do ()`, cannot be stopped, so the session hangs and queued cells never run. Interrupt should end compute-bound cells too, keep earlier bindings, and let the queue continue.

The host's Interrupt cancels the evaluation's token, calls session.Interrupt and interrupts the evaluation thread. That wakes code blocked in Thread.Sleep, which is why the existing session test loops with Sleep 10. A tight loop never checks the token and never enters a wait state, so nothing reaches it. I plan to run EvalInteractionNonThrowing inside ControlledExecution.Run with the cancel token, which aborts running code. That API is obsolete, so I need to suppress SYSLIB0046. The abort surfaces as OperationCanceledException, or ThreadInterruptedException for waiting code, and I turn either one into a Choice2Of2 result so the cell reports as cancelled. I also move current.Cancel to after the thread interrupt.

In the session tests, the busy-cell test should print "working" and then run `while true do ()`. It should wait until that output appears before interrupting, so it knows evaluation has started, and then check that the queued `1 + 1` still finishes. The sleeping-loop notice test needs the same comment about retrying the interrupt. On the host side, the test should bind a value before the loop and read it afterwards, to prove that aborting the loop keeps the session's bindings.